Several test classes boot the game into the star meadow menu and open a building's screen, and each spells out the same steps by hand. ShopTests, VillageTests, StoryTests and ShellTests each have their own copy. These steps are: boot, close missions, write extra save entries, boot again, wait for the fader, then click a tile and its work button. The copies have already drifted apart. Only some of them wait for the fade before using the opened screen, so the tests are harder to keep consistent. One shared way to do this is wanted.

In ShopTests, OpenShop currently repeats all of TestGame.BootToMenu inline. The only reason is that it has to write Save_SageRank between closing the missions and the second boot, and BootToMenu has no hook for that. After the boot it clicks the Sage tile and the work button itself. It then waits only until a Screen_Sage exists, not until the fader has cleared. VillageTests has private Menu and Open helpers that do the same thing, and StoryTests repeats it for the Clan Hall. I'll give BootToMenu an overload that takes a prepare action. It runs after the missions are closed and before the reboot. The existing params-only form forwards with null, and prepare?.Invoke covers that case.

I'll move the tile-and-work-button sequence into a generic Open<T> on TestGame. Open<T> asserts that the work button is shown, then waits for T and for MenuFaded. The fader checks become MenuShown and MenuFaded, so ShellTests and OpenEquip can use them. OpenShop then reduces to one BootToMenu call and Open<Screen_Sage>("Sage"). Because BootToMenu takes params string[], the Concat has to be turned into an array. The new Open<T> also waits for the fade, which the old OpenShop did not, so the shop tests should see the same settled screen they already expect. I rely on the existing shop assertions still passing to confirm that the closed missions and rank 2 are applied as before.